The race test drives the fixed test track from start to finish but never touches the track's level objects. It does not check the camera chase, the camera's return to the car, the camera offset moving upward, or the first race's analytics checkpoints. Without that coverage, breakage in these triggers during a real race would go unnoticed. The race test should assert all of them.

The test today holds Space once, checks coin pickup, then holds Space for 4 more seconds and expects the Level Finished screen. It never looks at the camera or at the analytics log. The scene builder is getting trigger objects on the two track parts. One chases a lookout ahead in part2, one resets the chase, one moves the camera offset up by 4, and there are three DrasatorLevelEvents checkpoints plus a halfway analytics trigger. The test has to drive through these triggers and check what each one does.

I will record the camera transform and its start y before driving. I will replace the final 4-second hold with two holds of 1.5 seconds each, so I can observe the camera between phases. After the coin check, the camera should sit more than 20 units ahead of the car. After the next hold it should be back within 2 to 8 units of the car and raised more than 1.5 above startY. The second hold has to still reach the finish.

The exact thresholds depend on the chase speed and the car's pace, and they probably need tuning. Assertions on x in a single state would not prove the order of phases, which is why I sample between holds. I will also check that the log holds an entry for each first_race action from checkpoints 1 to 3. The play screen will also reset customCameraOffset on start, so one race's offset does not carry into the next.